The inlay tab of the equipment workshop lists the selected item's sockets, but it never shows which jewels in the bag can go into them. A player has no way to see the jewels that fit or to pick one. The tab should also list every jewel that suits the selected item, one row per jewel. Tapping a row should inlay that jewel into the first empty socket.

Today the inlay refresh in Panel_EquipOperation clears nothing beyond the socket rows. It initialises one ListItem_EquipJewel per socket, first the normal jewelList sockets and then the VIP ones, offsetting the index for VIP sockets. Nothing fills mInlay's jewel list. I plan to rebuild it in the same method, right after the sockets. I find "JewelList/Grid" under mInlay and destroy its children with DestroyImmediate, not Destroy, so the old rows are gone before the grid repositions. Then I create one ListItem_JewelDetail per jewel from PLAYER.GetSuitbleJewelList(mCurCard), passing both the card and the jewel so the row can inlay into the first empty socket on tap.

The suitable list may return the same card more than once, perhaps once per matching socket. That needs a check, so I keep a list of uids already added and skip repeats. After building, I call UIGrid.Reposition. The class summary should mention the new rows too. A test should pin down three things: each fitting jewel gets exactly one row, even if it qualifies for several sockets; the rows are rebuilt without duplicates when the selected item changes; and a tap sends the inlay for the first empty socket.